The time spinner control has all of its stepping, typing and AM/PM logic, but it never builds a visual tree, so it shows nothing where it is placed. Its entry box, suffix button and labels are never created, so anything that touches them probably fails. I want it to show, left to right, an hour stepper, a large editable "h:mm" readout with a ص/م toggle beside it, and a minute stepper, each with Arabic labels. The order must stay left to right even in a right-to-left window, so the time reads naturally.

The class already holds the behaviour: `StepHour` and `StepMinute`, `ToggleSuffix`, `CommitTypedText`, the text-input and key handlers, the `BuildGroup`, `Up` and `Down` helpers, and `Render`. It has no constructor that creates `_entry`, `_suffixBtn`, `_hourLabel` or `_minuteLabel`, and it never sets `Content`. So the control is empty, and probably any path into `Render` or the handlers hits a null field. What is missing is only the composition that wires these parts into a layout.

I'll build everything in a constructor, because the fields need to exist before any property setter or event can reach them. I'll end it with a call to `Render()` so the readout and suffix show the starting value at once. The entry is one `TextBox` holding "h:mm", with `MaxLength` 6, a transparent background and no border, so it reads as a display. I'll hook `TextInputEvent` with tunnel routing, which lets my filter see characters before the TextBox inserts them. `KeyDown` goes to the existing key handler, and losing focus commits whatever was typed. I could split hour and minute into two separate boxes, but one box keeps typing and pasting simple and reuses the parsing `CommitTypedText` already does. I'll force `FlowDirection.LeftToRight` on the entry, on the readout panel and on the outer panel. Without that, an RTL parent would mirror the layout and put minutes before hours. The labels and button tooltips are in Arabic to match the ص/م suffix, and the labels use the "muted" class, while the readout uses "timeDisplay" for styling.

Tests should check that constructing the control does not throw and that it shows the initial value. They should also check that the up and down buttons change the hour and minute and raise `ValueChanged`, and that the suffix button flips between ص and م. Typing a time and moving focus away should commit it, and the visual order should stay hour, readout, minute inside an RTL host.